Single-request file uploads to the URI-based upload handler rest on three assumptions that no test checks. A body sent with "Content-Encoding: deflate" should be read as HTTP defines deflate, the zlib-wrapped format, and not as a raw stream. Header names should match whatever their letter case, because clients such as browsers often send them in lower case. A request that has no headers value at all should upload as plain content. In each case the decoded file should land in the target directory and the response should be 201 Created.

The upload tests in this class build a UriBasedFileUploadHttpRequestMessageManager over a temporary directory. They write an HttpRequestMessage, check for a Created status, compare the bytes of up.txt and then delete the directory. For the new cases I only need to vary the headers and the body, so I am pulling that work into one helper, UploadInOneRequest. It creates the directory, sends a PUT to /Config/ExtensionData/up.txt with id 1 and the given headers and body, asserts Created, reads the file back, cleans up and returns the bytes. Each test then comes down to building a body and comparing it with the original content. The helper sends the whole body in one request on purpose, so that what fails is the content decoding and header lookup, not multi-part handling.

For deflate, the body must be zlib-wrapped, because that is what HTTP means by the token. SharpZipLib's DeflaterOutputStream writes that wrapper by default. I set IsStreamOwner to false so the MemoryStream is still usable after the deflater is disposed and flushes. For letter case, I send a gzip body under "content-encoding", using GZip.Compress with isStreamOwner false for the same reason. A wrong lookup would then store the compressed bytes and the comparison would fail. For missing headers I pass a null new Value() with an uncompressed body. The manager has to treat that as an empty header list and must not throw when it reads headers.

The tests should pin down that the stored file is exactly the original bytes in all three cases and that the status is Created. Whether the manager's header lookup and decoder choice handle all three today still needs a look, and I will fix them there if these tests fail.